The admin article action handler deletes an article for any request that reaches it, even when nobody is signed in to the admin area. Only a logged-in admin should be able to do this. The sibling admin handlers for class deletion, class dragging and training approval need the same check.

Today `Article_Action` implements only `IHttpHandler`. `ProcessRequest` sets the content type and then acts on `actionDel=del` and `articleId` directly. A plain handler gets no session state, so I can't simply read `context.Session["admin"]`. The class first has to take on `System.Web.SessionState.IRequiresSessionState`. After that, the guard can sit at the very top of `ProcessRequest`: when `Session["admin"]` is null, call `alert.RedirectUrl("Default.aspx")`. That is the helper the admin code already uses to send people to the login page.

I still need to confirm that `alert.RedirectUrl` ends the response. If it doesn't, the delete branch would still run after the redirect, and an explicit return would be needed. I'll apply the same shape to `Channel_Class_Del` and the training-approval handler. `dragClassUpdate` returns a status string, so there I'll fold the session test into its existing condition, which makes an anonymous call answer "0". The tests should use a fresh browser that is not logged in. They should check that an anonymous delete leaves the article row in place, and that a logged-in delete still removes it.